The code refers to the editor data type enum by plural member names such as ORKDataType.Languages and ORKDataType.GUIBoxes. The enum now uses singular names. Until every reference is updated to the singular names, the sorting option's language-array fields, and the other editor fields across the project that use these members, will not compile.

In this sorting option class, the name and description arrays carry ORKEditorArray(ORKDataType.Languages). That attribute tells the editor to size the arrays per language, and both arrays are initialised with ORK.Languages.Count entries. The ORKDataType members now have singular names, so Languages no longer resolves and the class fails to compile. The fix is to switch both attributes to ORKDataType.Language and keep everything else as it is: the help text, the expandWidth and isTextArea flags, and the defaults "Default" and "".

I prefer a straight rename over an alias member on the enum. An alias would leave two names for the same value and keep both spellings alive in the code. The same update is needed in every file that uses the plural form, including the positional form, the named dataType form, and ORKEditorInfo(ORKDataType.GUIBoxes). A project-wide search for any remaining plural members still needs to be done. To test it, the project should compile, and the editor should still show one name field and one description field per language.